Across the API libraries, "no record with this public identifier" is detected by comparing the result of a Guid-to-internal-id lookup with a bare -1 literal. The same magic number is repeated in permissions, users, groups, key pages, templates, regions, voicemail, privileges and other libraries. Its meaning lives only in nearby comments, and any slip goes unnoticed. I want every such check to compare against one named, shared sentinel, so the intent reads at the call site. The not-found errors each caller returns today must stay exactly as they are.

In the voice service permission library, `GetRealUserId` and `GetRealVoiceServiceId` return -1 when no entity matches the Guid. Each caller tests `== -1` and returns its own error. Listing returns `Errors.VoiceServicePermissions.ListFailed`. The single-permission lookup and the update path return `Errors.Users.NotFound` for an unknown user and `Errors.VoiceServices.NotFound` for an unknown voice service. The same pattern appears after `GetRealId` calls in the group, key page, PBX, report, template, region, external account, privilege and voicemail libraries. Comments there keep explaining that -1 means "not found", which shows the literal does not speak for itself.

I want one named constant for the sentinel, visible to every library. Most of these classes derive from `ApiLibraryBase`, and `TemplateLibrary` derives from `UserDtoLibraryBase`, so the base class probably is the natural home. I still need to check that `UserDtoLibraryBase` and the classes declared with a namespace block inherit from it. A constant on each data-access type is another option, but the comparisons live in the libraries, so a library-level name reads better. Changing `GetRealId` to return a nullable int would be cleaner, but it touches the data-access contract and every implementation. That is out of scope for a rename of the sentinel.

The constant must be exactly -1 and an int, so every comparison keeps its current result. The data-access layer still returns a literal -1, so the two can drift apart. Ideally the data access would reference the same value, and I'll check whether that layer can see it. Existing tests that pass unknown Guids should keep asserting the same error codes: `ListFailed` for listing, `Users.NotFound` and `VoiceServices.NotFound` for the lookup and update paths. A small test could also pin the constant's value to -1.